The material looks up its effect parameters in three places: when it is cloned, when a new effect is set through the renderer, and in the Effect property setter. Each place has its own copy of the same loop, and each handles the World parameter differently. These copies could drift apart. The lookup should happen in one place, and every path should end up with the same, complete set of parameter handles.

Today the clone path, the SetEffect-style method that calls mMaterialRenderer.SetEffectAndMaterial, and the Effect property setter each build mEffectParameters the same way. They allocate an array of TParamType.TypeCount entries and fill each slot from mEffect.Parameters by the enum name. The World handle is where they differ. The clone copies mWorldParameter from the source, which works only because it shares the same mEffect. The property setter clones the incoming effect and calls BindAllParameters before it reassigns mWorldParameter. If binding touches the World handle, it probably sees the one from the previous effect.

I will move the array build and the World lookup into one private LookUpEffectParameters method that reads from the current mEffect, and call it from all three places. In the setter, the call goes right after mEffect is replaced and before BindAllParameters. The stray World assignment after binding goes away, so binding always sees handles from the new effect. In the clone, the call comes after mtrl.mEffect is assigned, so it reads the right effect. I still need to check that the SetEffect method already assigns mWorldParameter after its loop, so that this assignment becomes part of the shared method. A test should set a new effect through each path and check that every parameter slot and the World handle come from that effect.